The margin fraction on a document misbehaves when the net total is zero, for example on a new, empty document. It divides by zero and returns NaN, infinity or a meaningless value instead of 0. It should report 0 in that case, the same way it already does for negative totals.

Right now _totalMarginPerc returns 0 only when TotalNoVat < 0 or TotalCost < 0. Otherwise it computes (TotalNoVat - TotalCost) / TotalNoVat. These are doubles, so a zero net total gives NaN when cost is also zero, which is the case for a freshly constructed DocumentsModel. With a positive cost it gives negative infinity. Anything that formats, sums or stores that fraction gets garbage. The fix is to widen the existing guard from < 0 to <= 0 on TotalNoVat. That keeps one early return instead of adding a separate zero check or catching NaN afterward. _totalMargin needs no change, because a subtraction can't blow up at zero.

I'll also update the doc comment so it says a zero net total yields 0. The existing test already covers negative totals. I'll add an assertion that a new DocumentsModel() reports 0 for _totalMarginPerc, which pins the 0/0 case. Positive totals keep the same result as before.